The reverse-geocoding helper in the tavl namespace, which looks up an address for a latitude/longitude, no longer resolves `ClientContext` to the shared Telleza.Common client context. It should reliably pass the logged-in user's id so address lookups keep building and working.

The public address lookup picks the reverse-geocoding source, defaulting to `MapsManager.Default.RevGeocodingSource`. It then calls the private `GetAddressAsync` with `TrackData.ClientId`, the current user's id from `ClientContext.Default.User.Id`, longitude before latitude (the service expects that order) and the source as an int. The bare name `ClientContext` is the weak point. Code in namespace `tavl` is being reorganised, with usings pruned and other names changing, so the simple name probably no longer binds to `Telleza.Common.ClientContext`. That likely means an ambiguity or a different symbol named `ClientContext` in scope. I still need to check which.

I could add a using alias for the file, but only this one call site uses it. Fully qualifying it as `Telleza.Common.ClientContext` is the smallest change that removes any doubt about the binding. Everything else stays as it is, including the swapped coordinates, the source fallback and the cancellation token. A test should confirm that the service receives the logged-in user's id as `loginId`, with longitude and latitude still passed in service order.